In the reproduction tutorial branch, the local holding the first reproduction stamp box is named as if it came from the model sequence. That muddles it with Model and ModelMemorySequence, and it may clash with a same-named local elsewhere in the coroutine. It needs a clearer, distinct name without changing behaviour.

When Model.ShowTutoReproduction is set, the coroutine takes the stamp box of the first element of Model.ReproductionMemorySequence. It fills that box with the solid letter matching the shape of the first element of Model.ModelMemorySequence, shows the content, plays the Flash animation, and then raises onStartTutoReproduction. The local is called reproductionStampBoxModel. The "Model" suffix reads like the model sequence or the Model object, even though the box belongs to the reproduction side and exists only for the tutorial. C# does not allow a nested local to reuse a name declared in an enclosing scope, so if another part of this method declares the same name, the build breaks. That still needs a look.

I am only renaming the local to reproductionStampBoxTuto, which says what it is for. The four uses inside the block change with it. The calls, their order and the event stay the same, so behaviour is identical. Nothing outside this block refers to the local. A test only needs to confirm that the tutorial still flashes the first reproduction box with the model's first letter.